Playback of a recorded network capture is wrong in two ways. The first recorded packet is never played. And the Art-Net output is off by one channel, because the start-code byte goes out as channel 1. Playback should include every packet, and each recorded channel should arrive on the same DMX channel it was recorded on.

When the player starts, it calls _readerData.MoveNext() twice before its loop. The comment even says the second call skips the first packet, so the first packet's data and timestamp are lost. One call is enough to position the reader on the first packet. Any code after that which depends on the reader having moved past packet one probably needs a look. The initial curTime handling is one example, and so is whatever tells the loop it has reached the end when the capture holds only one packet.

On the send side, each universe buffer keeps the start code at index 0 and channels from index 1 upward. Today BroadcastArtDMX is called with offset 0 and length _sendBufferLastChannels[i] + 1, so the start code leads the payload and every channel shifts up by one. I would rather pass offset 1 and length _sendBufferLastChannels[i] than change the buffer layout, because other code probably fills the buffers by channel index. I still need to confirm that the method takes an offset and a length in that order. Universes with no channels are still skipped by the existing > 0 check. A test should check two things: the first packet of a capture is emitted, and a value written to channel n is sent as DMX channel n with a payload length equal to the last channel.